Lessons (课时) can be created, renamed and listed, but there is no way to delete one. A lesson that is no longer wanted stays in the list for good. Deleting lessons should work like deleting other records, and a lesson that courses still point to should be protected.

The lesson tests currently cover creating a lesson, rejecting a duplicate name ("名称已经存在"), editing it ("更新成功") and finding it in Lesson/List. Nothing covers removal. To protect lessons in use, deletion needs a way to ask whether any course still refers to a lesson. So the course entity gets an F_LessonId column (int, bound at position 14), wired into the indexer getter and setter and into the _ and __ field tables. The documented purpose of that column is exactly this check. A name match on some text field would be fragile after renames, which is why I use an id.

The test deletes through Lesson/Action_DeleteLessonByIds with "ids" set to the lesson id plus a trailing comma. That matches how bulk delete passes comma-separated ids, so the action has to tolerate the empty trailing entry. The test asserts the response contains "true", then that a List search for "i15第二" no longer returns "i15第二课时". The in-use refusal path still needs its own test, probably later in the file, where a course is linked to a lesson.